A SingleLineSlotConfig with no named paylines only gets its default middle-row line once a SingleLineSlotMachine is built from it. Until then the config has an empty payline list. The config should carry its own line as soon as it is loaded, whoever reads it.

Today the SingleLineSlotMachine constructor checks config.Paylines.Count == 0. If it is zero, it adds a Payline at index 0 on row VisibleSymbolsPerReel / 2 across all ReelCount reels. After that it builds Buckets from config.Paylines[0]. So the config is changed by whoever builds a machine from it. Anything that reads the config before then, or without building a machine, sees no line at all. Building a second machine from the same config works, because the check stops a second line from being added. Still, the default belongs to the config, not the machine.

I am moving the same fallback into the SingleLineSlotConfig(Stream) constructor, right after the base constructor loads the file. The machine then just uses Paylines[0]. This relies on base(stream) having filled Paylines, VisibleSymbolsPerReel and ReelCount by that point, which probably holds but needs a check. The class summaries move with it. Tests should check two things. A config without paylines should hold one middle-row line right after loading. A config with its own line should keep only that line.